The run tests are meant to cover a whole level run, from start through controls, track, coins, boosts, obstacles, revive, results, pause, missions and camera. Today they stop after the start and the basic controls, so most of what a player goes through during a level is unchecked. Playing those paths also turns up real faults: mission stars already earned disappear from the HUD when the game window comes back after a pause or revive, and restarting the track can leave item removal misbehaving. I want the whole run driven end to end through real input, and those faults fixed.

The test class already plays a level through the harness. `Level(n)` opens a level from the title through the briefing's Play, `RideTo` waits in 0.1-second steps until the rider reaches a z, and `RideToCrash` rides on until the revive offer opens. What is missing is everything after the first few metres. I want one test per area named in the file header, each driving the game only through swipes, taps and waits, and checking the visible result: the HUD text from `p.Screen()`, the open window, and the rider's and camera's state machines.

Several checks need "what is in the scene right now", for example track pieces and items. I'll add a small generic helper that collects components of one type from the engine's active objects. Inactive objects are pooled or hidden, so they must not count. That way the streaming test can say that some `Building` lies more than 60 units ahead of the camera and that none ends more than 1 unit behind it. It can also check that a barrier that has fallen well behind the camera is gone.

While thinking about removal after a reset, I notice that the item manager's reset puts `nextCheckRemovePos` back to -100 but leaves `hasSetRemovePos` as it was. A second run on the same manager, such as a retry from the results, probably skips setting a fresh removal point, so old items linger. Clearing that flag in the reset is the cheap fix, and the results test's retry exercises this path.

The mission test turns up the second fault. `GameWin` turns off all three `progressStars` whenever it shows, so a star earned before a pause or revive vanishes from the HUD. I'd rather derive them from `GameController.instance.GetStars()` than try to remember what was shown before, because the controller is the source of truth and the window can be shown again from several places. In endless mode the result window hides the stars root and never animates the coin total, so I'll start `ShowCoinNum` there when `coinToAdd` is positive. The level tests here don't reach that branch, so it still needs a look in an endless-mode run.

Edge cases follow from the data. Level 2 puts 5 coins before z 60, a curve of coins over a barrier that only a jump collects, a magnet reached in the left lane that has ended by z 160, and a bar to roll under near z 258 followed by a parked car. Revive is free early, with the HUD countdown at 3. Later it costs two gems, so 5 gems leave 3. With only 1 gem, the revive button opens a dialog and spends nothing, and letting the countdown run out opens the results. The tests set gems through the data hook that `Level` takes.

What the tests pin down is this. Speed reaches 9 by z 250. The HUD shows "coinLabel: 5". Boost timers appear and clear with the magnet sprite. Double score doubles `multiply`. The results credit the coins and save one star for level 2 with `nextLevel` at 3, and that survives a quit and restart. Pause sets the time scale to 0, freezes the rider and lists "Collect 30 coins"; resume moves on, and home loads scene 0. Finishing the lesson's jumps and lane changes wins level 1 with 3 stars while star two stays lit. The camera is in its trick state at the start and follows 4 units behind at height 2.5 on the ground.